The conversion test only covers lengthening personal accounts (debtors) from 5 to 7 digits. Personal accounts must also be able to go to 8 digits, but the test neither selects a target length for personal accounts nor checks that an 8-digit result is written and saved. The test should pin down that a 5-digit debtor account converts to 8 digits, with ledger accounts still going from 4 to 6.

The test `Konvertieren_speichert_automatisch_die_umgerechneten_Konten_und_zaehlt_sie` imports a Datev export. It sets `comboBoxEdit_Skr_Laenge_Sachkonten` to index 2 and triggers `bar_Btn_Convert_ItemClick`. It then reads Sachkonten.csv, Debitoren.csv and Buchungen.csv from the export folder. The comment and the debtor assertion expect 10000 to become 1000000, so 5 to 7 digits. The test never touches the personal-account combo box, so that 7-digit expectation probably comes from whatever default `comboBoxEdit_Skr_Laenge_Personen` has. That ties the test to a default nobody declared in it and leaves the 8-digit target untested.

I'll set `comboBoxEdit_Skr_Laenge_Personen` explicitly to index 3 and expect 10000000 for AltKonto 10000. I'm assuming index 3 is the 8-digit entry, by analogy with the ledger box where index 2 gives 6 digits. That mapping should be confirmed against how the form fills the list. The ledger expectations stay as they are: 1200 becomes 120000, and the booking KA1 has KONTO 100000 and GEGENKONTO 120000, since those are ledger accounts and unaffected by the personal-account setting. The header comment needs to say 5 to 8. No production code changes here, so if the conversion can't produce 8-digit personal accounts, this test is what will show it.